Several helpers in the utility class misbehave on edge-case input. Formatting a double whose "G" output uses scientific notation mangles the exponent. Relative date entries starting with +, -, * or / report success even when the date could not be worked out. Absolute dates with a non-numeric part are quietly read as if that part were zero. Dumping an object's properties to text fails on types that have indexers. These should format correctly, reject bad input, and skip what can't be read.

The double formatter calls ToString("G") and then, if the result holds the decimal separator, trims trailing zeros and then a trailing separator. That is right for plain decimals. With scientific notation, though, the zeros at the end belong to the exponent, so something like "1.5E+20" loses digits. I'll skip trimming whenever the string contains "E". "G" uses an uppercase E, so that check is enough. A test should pin down that a large double keeps its exponent and that "1.50" still trims.

In the date parser, the four relative branches set value from ParseRelativeDate and return true no matter what. When ParseRelativeDate yields null, the caller is told the parse worked but gets null. I'll return value != null instead, so the return value matches the result. In the absolute branch, a part that int.Parse rejects is counted as 0. That usually makes the DateTime constructor throw, but a non-numeric year part would probably slip through as year 0 plus whatever adjustment follows. I'll return false as soon as a part is non-empty and not a number. Empty parts keep the current behaviour of counting as 0. Tests: "+abc"-style input fails if ParseRelativeDate returns null for it, and "1.x.2020" fails outright.

In the property dump, every readable property goes to GetValue(o, null), which throws for indexers such as Item. Filtering on GetIndexParameters().Length == 0 skips them, which is the simplest reasonable behaviour. Enumerating indexer values isn't possible in general. A test on a type that has an indexer should produce lines for its ordinary properties without throwing.